Local variable names in the system balance service are confusing. In Create the DataTable is called lstSystemBalance, which reads like a list. In Update and Delete it is called SystemBalance, which differs only in case from the systemBalance entity parameter or local and looks like a type name. Readers can easily confuse the table with the entity. The names should follow the usual camelCase convention and say what each variable holds. Behaviour must stay exactly the same.

Create, Update and Delete each load the backing table through GetDataTable. Each one then names that table differently. Create uses lstSystemBalance, even though the value is a table and not a list. Update and Delete use SystemBalance, so a table variable and the systemBalance entity sit side by side, told apart only by case. In Delete, the entity comes from GetSystemBalanceByID, and both names are passed to GetById together. When one variable is named like the class and the other like the object, it is easy to swap them by mistake.

I'll use one name, systemBalanceTable, for all three methods. It is camelCase and states the type of the value. It also lines up with the renames in the sibling services: subArea, responsibleMaintenances, newRow, and responsibleMaintenanceRow. Using a bare name like "table" would be shorter. But a name tied to the entity reads better next to systemBalance in the GetById calls.

This is a rename of locals only. GetDataTable, GetById, SetFieldsSystemBalance, SystemBalanceMapper.SystemBalanceToRow and the CheckIn calls stay exactly as they are. I will not touch the existing behaviour, including the soft-delete path in Delete and its null lookup. No public signature changes, so callers need no edits. A test would only need to confirm that Create still adds one row, Update still rewrites the matched row, and Delete still marks the row deleted rather than removing it. The existing tests, if any, should pass unchanged.